The in-game HUD has no early-access prompts. Players can only send feedback by pressing its key or going through the pause menu, and nothing reminds them to wishlist the game. The HUD should show a feedback popup that slides up from below the bottom edge of the screen, stays for a while, then slides back down. Clicking it should open the feedback form. A wishlist popup should behave the same way and come back at regular intervals. This matters because during early access we rely on player feedback and wishlists, and both should be easy to reach.

Today the HUD builder adds the alert handlers, then the WorldUnits displayer and its units, then fills in the sprites on VisualsResourcesHandler. It builds nothing for early access. The pause window already has the two actions I need, OnFeedback and OnWhishlist (the spelling is odd, but it is the existing name). I will reuse them instead of writing new click handlers, so the popups do exactly what the pause menu buttons do. I find the pause window with GetComponentInChildren<UiWindowPause>(true), because it is inactive while playing. That means the pause window has to be built under _hud before this code runs, and I still need to check that.

I will put a CanvasEarlyAccess component on an "EarlyAccess" object under the HUD and give it a feedbackPopup and a wishlistPopup. The wishlist popup repeats every 600 seconds. Both popups are built the same way, so one small Popup helper makes an AnimatedPopup and adds a button named after it that calls the given action. Each popup starts at anchored position (0,-300), targets (0,-100), moves at 400 and stays for 8 seconds. Setting anchoredPosition casts the transform to RectTransform, so I need to confirm that Go gives a RectTransform when the parent is a UI object. The feedback popup also gets a text child with the "Feedback_Title" id.

The feedback test should check that FeedbackPopup starts at 0,-300 and is at 0,-100 a few seconds into play. The rise is 200 units at speed 400, so it takes about half a second once it starts. The test should also check that clicking FeedbackPopupButton opens the form, and that a second feedback sent this way is written to its own file. The existing thirst-gauge check should stay loose enough to allow the short time that runs outside the form. The 600-second wishlist repeat is too long to cover in this test.